The test host reuses a modem-lines stub library whenever one already exists, so edits to the stub's C source can leave tests running against an old build. Stopping the service also waits a fixed second to work around OnStop failing while the first websocket connection is still being made. Tests should always use a fresh stub and stop the service promptly, without hiding that failure.

Right now Start only calls gcc when the check for libmodemlines.so in Dir fails. Any change to serial/modemlines.c is ignored until someone deletes the file by hand. The output is also given as a bare relative name, so where gcc writes it depends on the working directory Run uses, and I need to check whether that is Dir. Meanwhile LD_PRELOAD points at the copy in Dir. I will build on every Start and pass the full Dir path to -o, so the library that is built is the one that gets preloaded. Compiling one small C file costs little next to starting mono-service, so I don't need a timestamp comparison.

Stop sleeps 1000 ms before the kill so that OnStop does not hit WebSocket.stop while the first connection is still being made. That sleep masks a service bug and slows every test, so I will remove it. This only holds up if the service side now handles a stop during connection. Otherwise tests that stop right after starting will fail, and that failure is what I want the tests to expose. The TPE test now sends two payments in a row on one host, so the stub has to behave across repeated exchanges. Getting a current build of the stub matters there.